The progress bar control's fill-width calculation and its resize repaint logic use cryptic local names such as _objM, _objV, _objP, _objRect and _objRect2. These hide what each value means and make the code harder to review and maintain. The locals should get descriptive names that say what they hold. Behavior must stay exactly the same.

The width update computes Maximum minus Minimum into _objM and Value minus Minimum into _objV. If _objV is zero it sets Foreground.Width to 0 and returns without invalidating, which also avoids 0/0 when Maximum equals Minimum. Otherwise it derives a percentage _objP and sets Foreground.Width to (Width − 2) scaled by that percentage, then calls Invalidate(false). The resize handler builds two 2-pixel strips, one along the old bottom edge and one along the old right edge, and invalidates them before storing Size into _oldSize. Both methods are correct; the trouble is that the _obj prefix names say nothing. I'll rename them to range, progress, percent, bottomEdge and rightEdge, which match what they hold and what the nearby comments already describe.

This is a pure rename of locals, so no arithmetic, comparison or call order changes. That includes the early return on progress == 0, the int truncation of the width, and _oldSize being updated last. I'll keep the existing comments and the multiply-by-100-then-divide-by-100 form instead of simplifying it. Simplifying could change floating-point rounding before the cast, and that is outside a rename. The locals are method-scoped, so nothing else in the project should need to change. A quick check that the new names don't shadow any fields or properties on the control is still worth doing. Existing behavior checks still apply: zero width at Minimum, full inner width at Maximum, and edge strips invalidated on resize.